In the two-tone decode settings form, the "Decode LED" checkbox on the first tab is built in the designer setup code under the throwaway local name `c`. Every other control on that tab uses a descriptive name, so this one is hard to find and reason about when reading or maintaining the layout code. Give it a meaningful local name that matches its control `Name`, with no change to how the form looks or behaves.

In the initialization method, right after the tooltip is created, a local `System.Windows.Forms.CheckBox c` is constructed. It gets AutoSize, a blue ForeColor, Location (91, 264), Size (88, 17), TabIndex 31, Text "Decode LED", and its `Name` property is already "cbDecodeLED1". Later it is added to `tabPage1.Controls` as `c`, alongside siblings such as `this.cbAudioRecord1` and `this.cbClearToRespond1`. The single-letter local makes no sense next to that naming scheme, and a search for the control's name leads to a string rather than a variable.

I'll rename the local to `cbDecodeLED1` so that the identifier matches the `Name` string, then update both its property assignments and the `Controls.Add` call. Promoting it to a `this.` field like its siblings would make it reachable from the rest of the form, but that means adding a field declaration elsewhere and possibly clashing with an existing member. I haven't confirmed whether a `cbDecodeLED1` field already exists. If it does, the local would shadow it inside this method, which compiles but leaves that field unassigned, so I still need to check for one. The rename leaves every property value and the order of the `Controls.Add` calls unchanged, so layout and tab order stay the same. No test is needed beyond confirming that the form builds and the checkbox still appears on the first tab at the same spot.